Muting the game twice in a row loses the player's UI volume. On the second mute, NGUI's volume is already 0, so that zero becomes the saved value, and unmuting leaves UI sounds silent. Repeated mutes should keep the real volume so unmute restores it.

Right now the mute branch reads NGUITools.soundVolume and saves it through SetSaveScaleVolume(UE_SOUND_TYPE.SOUND_UI, volume). Then it sets NGUITools.soundVolume to 0.0f. The comment says this is meant to pick up a volume that was set straight on NGUITools. The trouble is that nothing checks whether we are already muted. A second mute call reads the 0.0f we wrote ourselves and saves it over the real value. The unmute branch then restores that zero through GetSaveVolume. I'll add a mMuted field. The save runs only when we are not already muted. Mute sets the field to true, and unmute clears it.

I keep the capture of the current NGUI value rather than saving the volume somewhere else, because the comment shows that capture is intended. A test should call mute twice and then unmute, and check that the original UI volume comes back. It should also check that a single mute followed by unmute still works as it does now.